Crea DXF gives drawings that are wrong or incomplete. The moment diagram ignores the chosen scale and starts from a bogus first point. The shear diagram does not follow the computed shears at all: it is traced against values that are never filled in and checks the wrong span for its closing line. Deflections are not drawn. If the results have not been computed yet, for example straight after entering the data, the command does not work. I want the DXF to contain correctly scaled moment, shear and deflection diagrams for every load condition, computed from the current data just as saving the results does.

The export routine still carries logic from a continuous beam on supports. It builds support abscissas xAsc from the span lengths Ltra and draws the base line to the last support plus one more span. It declares Vpil and VpilD as Short arrays that nothing ever fills. The moment loop reads j after the xAsc loop has finished, so j is nPil + 1, and it looks up Mpil. In the point loop the first segment starts from x2 and y2 before either is set, and the moment is added to Dxasc without multiplying by sca. That loop also runs j up to Trave.nPun, one index past what the values probably hold. The shear loop steps each span in Passo increments but never assigns y2, so every segment runs toward an unset y2 instead of along the shear. It also tests "If j = 50" to find the last span. Deflections are never drawn.

The real issue is that the data to draw already exists per beam point: Trave.Z and CondCar(numcx).M and .V, and .W for deflections. The routine should plot those against Trave.Z, not rebuild span geometry. It also assumes Trave and CondCar are already filled. When the user exports before computing anything, there is nothing to draw. So I compute first, the same way Salva risultati does. I reset the output text with ResetTesto(TxtOut), load the input with TraveFon.DatiInStruttura(), then run Winkler(Trave, nCC, CondCar). I am fairly sure Winkler writes to TxtOut, which is why the reset comes first, but I still need to check that.

I could repair the three loops one at a time, but they would draw the same thing three times over. Instead I add one private helper, DiagrammaDxf. It takes a value array, a signed scale and the axis ordinate, then draws a polyline through all nPun points from index 0 to nPun - 1. It adds a vertical line from the axis to the first and to the last value when that value is not zero, which closes the diagram at the beam ends. The sign goes in through the scale argument. Moments get -sca so positive moments hang below the axis, and shears get +sca. For deflections the scale is ScalaL / ScalaAbb * 1000, because W is in metres and the scale is in millimetres per centimetre. They also get a negative sign. Each base line now runs from 0 to Trave.LungT * 100.

The deflection diagram sits a further Dist * ScalaL below the shear axis, the same spacing already used between moment and shear. That gives three stacked bands. xAsc, Vpil, VpilD, Passo, P1 and P2 and the x/y locals in the main routine all go away, and j moves into the helper.

Edge cases. The helper's starting vertical is drawn at Trave.Z(0) * 100, so it lands on the axis origin only if the first point is at zero. That should hold for this beam, but the base line starts at 0 no matter what. An end value of exactly zero draws no closing line. The helper assumes nPun is at least 1. Because results are always recomputed, the export now reflects the current data even if stale results were loaded earlier.

The test should start from freshly entered data, with Trave and CondCar set to Nothing, and export through the menu and the Crea DXF button. Then it should parse the LINE entities and check them in order. For each band that means the base line, then for each condition the optional start vertical, the nPun - 1 segments and the optional end vertical, with every coordinate within a small tolerance. Checking one known value, the moment at the end of the left overhang in the first condition, guards against the sign and scale going wrong together in a way the structural check could miss.